In byInnAndConnectorName, the local variable that holds a connector's INN entries has an unclear name, `ec`, so the lookup is harder to read than it needs to be. Give it a name that says what it holds. The behaviour of the lookup must not change.

Right now byInnAndConnectorName looks up the connector by name in connNameINN() using First and keeps the value in `ec`. It then filters that by INN, orders by lastDate descending, and returns the first entry. The comment explains the ordering: null dates sort lowest, so a dated entry beats an undated one, and First throws if the INN or the connector name is missing. The name `ec` tells a reader nothing. Calling it `entries` makes the filter line read naturally.

This is only a rename. Both First calls and their exceptions stay. The OrderByDescending on the nullable lastDate stays, so the null-sorts-lowest rule and the comment are still accurate. The small cleanups in the shared helpers (strParceDate and ic returning directly) are in the same spirit and change no results either. A test should pin the existing behaviour: the latest-dated entry wins over a null date, and an exception is thrown when the INN or connector name is absent.